The tagging extension classes have collected helpers that nothing uses any more. In this file they include the conversion from tag elements into tag view entries, with its per-tag host, clash and family/type lookup, and a mapping from tag group styles to integer codes. Sibling partial classes hold similar leftovers. This dead code makes the extension surface harder to read and leaves readers unsure which conversion paths are live. I want these unused helpers gone, with no change to the behaviour of any path that is still called, so the remaining tagging code is easier to follow.

Right now this file has `ToTagRecords`, which walks a list of `TagElement` and builds a `TagViewEntry` for each one through a private `ToTagRecord`. For each tag that helper collects host keys, either from the items of an `ItemRecord` or from the tag itself. It adds up host, link and tag clashes into a count, looks up the tag element through `TagExtensions3.GetLeaderData`, and splits the type name on ':' to get family and type names. The file also has `ToGroupStyleCode`, which maps Room, Space and Distance to 0, 1 and 2 and sends everything else to 4. I believe neither has a live caller. The plan is to delete them outright. Keeping them behind an obsolete marker would only keep a second, unused conversion path next to `ToTagModels`.

The deletion reaches other files. `ToTagRecord` is the only user I know of for `TagExtensions3.GetLeaderCount`, so that one-liner goes in the same pass. In `TagExtensions3`, `CreateTagLayout` and its private filter helpers are dead too, and so is the static `selectionFilters` dictionary that only `CreateTagLayout` filled. In `TagExtensions2`, several closure-style helper classes lose their last users. These include `ItemAppenderWithContext`, `ItemAppenderFromHolder`, `SumAccumulator`, `ElementKeyMapper`, `ItemFilter`, `PlacementContext`, `TagSetContext` and `ItemBatchAdder`. `TotalValue` and `ElementValue` go with `SumAccumulator`. I still need a solution-wide search, including reflection or string-based lookups, to confirm nothing outside these partial classes calls any of them. `GetLeaderData` and `GetTypeName` stay, because other code may still use them.

Nothing is supposed to change in behaviour, so the real check is that the solution still compiles and the existing tagging flows work as before. Tests that cover `ToTagModels`, `GetTaggedElements` and the host-element lookup that resolves through a linked document should still pass. If any test called `ToTagRecords` or `ToGroupStyleCode` directly, it has to be removed together with those helpers.